Several test classes each carry their own private way of finding the scene's shared BlockClasses and CommonClasses objects: a Classes() method here, a Bc property there, a Common property in two base classes. Each repeats the same GameObject.Find and GetComponent lookup, and they drift in naming. I want one shared, consistently named way for any test to reach these scene objects, so that new tests don't copy the lookup again and existing tests read the same way.

Today this save/resume test file defines a private static Classes() that calls GameObject.Find("BlockClasses").GetComponent<BlockClasses>(). It uses it for the generator's waitBlockInfoList, for the generator after a swipe, and inside Snapshot. The board-movement tests have the identical private method. GameTest exposes the same lookup as Bc and CommonClasses as Common, and the shop/menu base class has its own Common. Nothing is wrong in behaviour. The lookup is simply written five times under three names.

The Play helper is what every test already constructs, so I'll put two public static properties there: Common and Classes, each doing the same Find/GetComponent. Each test file then pulls them in with using static Levels.Tests.Play, so call sites stay short. I could instead hoist them into a shared base class, but GameTest and the shop base are separate hierarchies, and this file and the movement tests probably don't derive from either. A static import works for all of them without changing inheritance. Because Classes becomes a property, the existing Classes() call sites lose their parentheses and Bc becomes Classes. The per-file copies go away, since a local Classes() method would clash with the imported name. Files that only used Common just gain the import.

The lookup runs on every access, as it does now, so it still needs the scene to be loaded. The comment should say it is valid once the game has started. No test behaviour should change. The existing save/resume, movement and scoring tests passing unchanged is the check, along with a clean build with no ambiguity errors between the imported Classes and any remaining local member.